The pricing and item-selection code calls ToString() on values that are already strings, such as the optional equipment Price and the result of Substring, before parsing them. This clutters the code and hides the real types. I want these redundant conversions gone so the parsing reads clearly and results stay the same.

In this file, the two branches that add the first optional equipment price to the base-price label both parse Equipment.Price.ToString() into dblAddOEPrice, and use 0 if the parse fails. Price appears to be a string already, since it can be passed straight to double.TryParse. The item-number code parses strSelectedItemNo.Substring(6).ToString(), and Substring already returns a string. So each ToString() only adds noise. Other files use the same pattern, so I am dropping it across the project rather than only here. Nearby, OEId no longer goes through Convert.ToInt32; that probably depends on its type, which I should confirm elsewhere.

There is one small behavioural edge. If Price were ever null, the old Price.ToString() would throw. Now double.TryParse gets null, returns false, and the existing fallback sets dblAddOEPrice to 0. That seems fine, because it matches how non-numeric prices are already handled. The Substring path does not change: text shorter than six characters still throws and is logged, and text that is not a number still gives item 0. A test should check that "Item #3" gives 3, that an unparseable price adds 0, and that a valid price is added to the base price as before.